Clicking a cell in the arbitrage watch list sometimes resolves to the wrong column, usually the neighbouring one, so column-based actions act on the wrong field. Failures in the chart menu item are also swallowed silently, which leaves nothing to diagnose. Both should behave correctly and report problems.

The column lookup walks the columns from index 1 and tests whether nLeft has reached subItemHit.Bounds.Location.X. Only after that test does it add the width of column nCIndex itself. So the running offset at each step is built from the wrong columns and is checked before it is advanced. The match lands on the wrong column even when all widths are equal. I'll first check what nLeft starts at. The loop then first adds the width of column nCIndex - 1, which gives the real left edge of column nCIndex. It picks that column when its right edge, nLeft plus its own width, lies past the hit X. Using a strict greater-than means a point exactly on a boundary goes to the column to its right. A hit inside column 0 now matches column 1 on the first pass, and only one that no edge reaches still leaves nColumnIndex at its default, which the comment says is 0. Width comes from the logical Columns collection, and the code then reads GetColumnOrder. I'll confirm that the mapping between display order and logical index still holds when a user has reordered columns.

The chart menu handler's catch is empty, so any error disappears. I'll name the exception and pass its message to CErrorLog.WriteLog under TERMINAL_FILE_NAME_ARBITRAGE_WATCH, in the same way other handlers probably log. A test should click in the first, a middle and the last column with unequal widths, and exactly on a boundary.